The appointment form treats dates inconsistently depending on the machine's regional settings. When a new appointment opens with a date, the pickers parse it one way, while the "ON:" date label and the reminders parse the same string using the user's locale. On non-US systems this gives a wrong or missing label, wrong reminder times, or a date not recognised at all. Dates should be read the same way everywhere, whatever the locale.

Right now the new-appointment branch checks `datee` with `Information.IsDate`, which uses the current culture. It then parses it with `DateTime.Parse(datee, CultureInfo.InvariantCulture)` for `DateTimePicker_StartDate`. The existing comment admits that `Label_Date` is built with `Convert.ToDateTime(datee)`, which also uses the current culture. The reminder path does the same with `Convert.ToDateTime(Selected_Appointment.APP_Date)`. So on a machine whose locale swaps day and month, the same string can give the picker one date and the label another. It can also pass the culture-based `IsDate` check and then be read differently by the invariant parse, or fail one check and not the other. The cause is the culture mismatch, not the parsing logic itself.

The fix I pick is to make the invariant culture the one rule everywhere. I make the guard a `DateTime.TryParse` with `CultureInfo.InvariantCulture` and `DateTimeStyles.None`, so the check matches the parse that follows. I pass the invariant culture to both `Convert.ToDateTime` calls, and I update the comment to match. I don't switch the picker to the current culture instead, because the stored strings (`datee`, `APP_Date`) are probably saved in a fixed format, not the user's locale. That needs a check in the code that writes them. A "none" `datee` still fails the check, so an appointment opened for update stays apart. The swallowing catch around `Label_Date` stays as it is. A test should run under a culture such as en-GB or de-DE and pin down three things: the picker, the label and the reminder date all agree for an ambiguous value like "03/04/2024", and "none" is not treated as a date.